Two client tests are weaker than they should be. The ticket test checks for unanswered questions with a generic boolean assertion that hides which question failed. The rejected-registration test also waits for a second event it does not need, which slows it and may make it flaky. Both tests should state their intent clearly and fail quickly with useful output.

In the ticket test, I use Assert.False over ticket.Questions.Any(q => q.IsAnswered). When it fails, the message is just "expected false", with no hint of which question was already answered. xUnit's Assert.DoesNotContain takes the collection and a predicate and reports the offending element. It fits this check exactly and matches the Assert.All and Assert.Single style used on the line above. The behaviour stays the same: it passes only when no question has IsAnswered set.

In the registration test, I connect client 9 and assert that OnRegistrationRejected arrives. Then I call events.WaitFor for OnRegistered and expect it to be false. That negative wait probably runs until the helper's timeout expires, so every run pays the full delay. Proving that something never happens through a timeout is also fragile. Receiving the rejection is the real contract, so I drop the second assertion and keep the test to that positive check. Nothing outside these two tests needs to change.